When a bill search is done by customer name and the name contains non-Latin characters, such as names written in a regional script, no matching bills come back, even though the customer has bills. Searching by customer name should find them, just as it does for plain English names.

For "CUSTOMER NAME", the bill search builds strQuery by appending a filter to strBillInformation. The filter compares ci.Custname to the trimmed cbSearchParam text, with single quotes doubled. The value goes in as a plain quoted literal, which SQL Server treats as varchar. If Custname is an nvarchar column holding Unicode names, probably the case here, the literal is converted through the database code page first. Characters outside that page turn into '?', so the equality never holds. The fix is to prefix the literal with N so it stays Unicode. That is the smallest change that matches how the rest of this string-built query works. Moving the whole search to parameters would be a larger rewrite of every branch.

The quote doubling, the Flag='A' and FYearId conditions, and the ordering stay the same. The other search branches, like "CUSTOMER CONTACT", probably compare non-Unicode data, but they are worth a look for the same issue. A test should search for a customer stored with a non-Latin name and confirm its bills are returned. It should also confirm an ASCII name and a name with an apostrophe still match.